In the weighted gacha pick, the variable that accumulates weights is named as if it held only the previous entry's weight, while it holds the running total. That misleads anyone checking the selection math. It should be renamed to say what it holds, with picks unchanged.

GetIndexByWeightCalculation walks the weight list once. For each entry it draws Random.Range(0, lastWeight + weight), with the upper bound excluded, and makes i the current pick when the draw is at least lastWeight. It then adds the entry's weight to lastWeight. So lastWeight is the sum of all weights seen so far, which is what the comment ("total so far") describes. The name says "last weight", and that reads like the weight of entry i-1. Someone checking the chance weight/(total so far) could easily misread it.

I am only renaming it to weightSum. I am not rewriting the method as a prefix-sum lookup with one draw. That rewrite would change how many Random.Range calls each pick makes, which would change seeded results. The comparison, the bounds and the result == -1 fallback stay exactly as they are. A test should fix a seed and check that the chosen indices match the current ones. A second check should confirm that weights {1,3} still give index 1 about three times in four. Any other places that use the old name probably need the same rename, so I still need to look for them.